This form still calls the context-menu setup routine, the shared context-menu object and the error-colour member under their old JALVOTIX-prefixed names. The shared members now use the OLT prefix. Because nothing else in the file has been updated, the form no longer lines up with the members it depends on and will probably fail to compile. The form should refer to the current OLT-named members everywhere. Behaviour must not change: the popup Save and Escape buttons and the red error highlighting on the Schedule E payee and stock fields should all work as they do today.

The form's constructor runs InitializeComponent, then ApplyTheme, then the predefined context-menu setup. It then gets a Save button from the context-menu object through GenerateSaveButton and wires it to cmdSave_Click. It also gets an Escape button through GenerateEscapeButton, adds it to the form's controls, wires it to EscapeKeyPress and makes it the form's CancelButton. Later, the validation code checks the payee name, street address, city, zip, state and class-of-stock fields. When a check fails, it adds a row to the checks table, sets the error provider message from the last row's ErrMessage, paints the control's background with the shared error colour on BraneNo, and sets mblnErrFlag.

All of these touch points currently use JALVOTIX names: JALVOTIXPreDefinedContextMenu, objJALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. The shared members are now named with OLT, so these are stale references. This is a rename and nothing more. Each reference should point to OLTPreDefinedContextMenu, objOLTFedContextMenu or BraneNo.OLTErrColor, and no call sequence or argument should change.

I could add thin aliases under the old names in the base class or on BraneNo, so that this file and others like it keep compiling without edits. I prefer to update the call sites. Aliases would keep two names alive for the same thing and hide stragglers. A clean rename lets the compiler flag any reference I miss. Also, all the references in this file are plain member accesses, so a textual replacement cannot change behaviour here.

One edge case is the zip check. Its failure branch paints txtF5500PayeeZip, sets the flag and then returns early. That branch has to be renamed the same way as the others, and I must leave the return in place. I should also not touch the field names, such as gstrControlName and gblnNeedToCallCalculation, or the check codes "C" and "NC". None of these are part of the rename. The Save button's Name and Location and the Escape wiring stay exactly as they are.

Outside this file, I still need to check that OLTPreDefinedContextMenu and objOLTFedContextMenu are actually declared where the form inherits from, probably in a shared base form. I also need to check that BraneNo exposes OLTErrColor with the same type as before, so the assignment to Appearance.BackColor still works. A project-wide search for the JALVOTIX prefix is worthwhile as well, because other forms probably have the same stale references.

For testing, the main check is that the project builds. Beyond that, opening the form should show the context menu and the popup Save button. Clicking Save should run cmdSave_Click, and pressing Escape should go through EscapeKeyPress. Leaving a required field such as the payee name empty and saving should colour that control with the error colour, show the error provider message, and set mblnErrFlag. An invalid zip should raise the zip error and return early.